ViewEx keeps a private copy of the WM_CONTEXTMENU message number instead of the shared Win32 definitions the custom controls already use for other calls. Duplicated Win32 constants across controls tend to drift and make the code harder to follow. Its context-menu behaviour should stay the same.

Right now ViewEx declares its own private const WM_CONTEXTMENU = 0x007B, and WndProc compares m.Msg against it. When they match, it unpacks LParam into signed 16-bit x and y and calls DoContextMenu. The value is correct. The trouble is only that it lives apart from the rest of the Win32 interop. I'll drop the local const and refer to Win32.WinUserCall.WM_CONTEXTMENU. That class probably already holds, or will need to hold, the same value, and I still need to check it is 0x007B and that the name resolves from this namespace. The alternative is a using alias or keeping the local copy. Both would leave the duplication in place, so qualifying it where it is used is the simplest fix.

The coordinate unpacking and the call to DoContextMenu stay exactly as they are. That includes the (short) casts, which handle negative screen coordinates on multiple monitors. The same cleanup is moving text drawing into a shared DrawA helper elsewhere, so this fits a wider effort to centralise helpers. A test should check that sending WM_CONTEXTMENU still reaches DoContextMenu, including when the LParam coordinates are negative.